Media clips on an eBook page load incorrectly in two situations. On machines whose regional settings use a comma as the decimal separator, the numeric placement, size and scale attributes in the page XML are misread or fail to parse, so the same book behaves differently depending on the user's locale. Separately, a clip placed exactly at the left or top edge (a coordinate of zero) keeps its old Canvas position instead of moving there. Page files should load the same way on every machine, and clips at the edge should be positioned like any other clip.

The class has two paths that matter here. The sizing method stores the initial target width and height. It then sets Canvas.LeftProperty and Canvas.TopProperty from templeft and temptop only when both are strictly greater than zero. LoadXML reads the initial boundary rectangle, the initial target size, the bounds rectangle and the scale point from attributes of a page element. Each value goes through Double.Parse with no format provider. The doc comment says plainly that numbers are parsed with the current culture.

The locale problem comes from that culture dependence. The XML is a stored document format. It is probably written with period decimals, though the writer side still needs a look to confirm that. On a machine where the decimal separator is a comma, a value such as "12.5" either throws a FormatException or is read with the period treated as a group separator, giving a very different number. A book file should mean the same thing everywhere, so parsing has to be culture-independent. I pass CultureInfo.InvariantCulture to every Double.Parse call in LoadXML and add the System.Globalization using. I thought about switching to a TryParse pattern with fallbacks. The documented contract, though, is that a missing or bad attribute fails right away, before later fields are set, and I want to keep that behaviour, so only the culture changes. The doc comment is updated to say invariant culture.

The edge problem is the strict comparison. A clip whose left or top is exactly 0 is a valid placement at the canvas edge. Because 0 fails the > 0 check, the clip keeps whatever position it had before while its size still changes, and that looks wrong. I change the condition to >= 0 for both coordinates. Negative values still skip the position update, and I keep that part as it is. The comment above the check is rewritten to say the position applies when both coordinates are not negative. The size is still stored either way.

There are a few edge cases. Negative zero compares as >= 0, which is harmless. NaN fails both comparisons and is skipped, as it was before. Under the invariant culture, a file that really was written with comma decimals on a comma-decimal machine will now parse differently or fail. If such files exist, they would need converting. Whether any were written that way depends on the serializer, so that also needs a look. Whatever writes these attributes should probably format with the invariant culture too, or round-trips will stay locale-bound. That code is not part of this change, so I will check it separately.

Nothing else in this file has to change for the fix. The FlashFirstFrameimage handling and the rest of LoadXML keep their current behaviour.

Tests should run LoadXML with the current culture set to one that uses comma decimals, such as de-DE. They should check that attributes like "12.5" give 12.5 for the bounds, the target size and the scale. A second test should check that calling the sizing method with left and top of 0 sets Canvas.Left and Canvas.Top to 0. Another should check that a negative coordinate leaves the earlier Canvas position unchanged while the initial target size still updates. A missing required attribute should still throw.